The generated client proxy for the policy administration service no longer lines up with the service contract. The Description and Name data members serialize under names the service doesn't use, so they come back empty. GetRoles' parameter still reads as "ReturnPermissions", though the service filters to assigned roles. Please bring the proxy back in line so callers get populated data and the right filter.

This file is a WCF client proxy in the MinoTia.Security.Authorization.PolicyAdministrationPoint namespace. The Description and Name properties carry a bare DataMemberAttribute, so the DataContractSerializer uses the CLR property names, PascalCase. The service now exposes these members in lowercase, "description" and "name". Member names are matched exactly, so the mismatched elements are probably skipped quietly and the properties end up null. Renaming the properties would break every caller. Giving the attribute an explicit Name keeps the C# surface the same and fixes only the wire name. Which class holds Description and which holds Name still needs a look, and so does whether other members in the same contracts drifted too.

In IAdministrativeFunctions, GetRoles takes a bool named ReturnPermissions. In WCF the parameter name becomes the message part name, so it must match the service's assignedOnly, or the value probably arrives as default false. The Action and ReplyAction strings and the List<Role> return type stay as they are. The client class that implements this interface probably also passes the argument through and has to be renamed to match. Callers passing the argument by name will need updating. A test should round-trip a Role with its description and name through the serializer against the service's XML. It should also check that GetRoles(true) returns only assigned roles.